The cube-like test level only works at floor height. Its ground is a thin slab and its four corner edges are bare points at y 0.5 with no size, so anything above or below walking height has no edge to wrap around. There is also no way to reach the top face. I want the side faces' corner edges to span the full height of the cube, and a ledge of the top face on the right face that the player can reach with a jump. I also want the pit's kill floor to catch a fall anywhere across the pit. This matters for testing face transitions and jumping.

Right now `Level` builds three ground slabs one unit thick centred at y -1, so their top sits at -0.5. It adds a kill floor 1.5 wide at x -4.25 and places four edges, A to D, through `Edge(level, type, x, z)`. That helper hard-codes y 0.5 and sets only `edgeType` on the `EdgeScript`. An edge therefore has a type and a position but no extent, and there is nothing at the top of the cube. The doc comment describes only the walk round at y 0.5.

To give the level real height, I make each ground block six thick and centre it at y -3.5. The top stays at -0.5, so walking height and everything placed at y 0.5 keep working, and the sides now drop well below the floor. The pit gap runs from x -5, where the left block ends, to -3.5, where the front block starts. I widen the kill floor from 1.5 to 3 while keeping its centre at -4.25, so it covers x -5.75 to -2.75. It now runs under both walls of the gap, which probably closes any seam a player could slip past at the pit's edges.

For the edges, I change `Edge` to take a middle point and a size instead of x and z, and to set a new size on the `EdgeScript` along with the type. The four corners get size 9 at y 0.5, matching "edges 9 high" in the comment. A fifth edge, F, goes at (6, 5, -1) with size 4, as the ledge of the top face on the right face. A Vector3 middle fits better than adding a y parameter beside x and z, because F is not a vertical corner and needs a free position. `EdgeScript` has to gain the size field and actually use it, probably to scale its trigger or bound where a transition is allowed. Its handling of type "F" also needs a look, since that type is new. Whether 4 is the right size, and whether y 5 is reachable by a jump from 0.5, depends on the player's jump height, so I still need to check that in play.

A test should pin down a few things. The ground top must stay at -0.5. Each of A to D must carry size 9 at its corner at y 0.5, and F must exist at (6, 5, -1) with size 4. The kill floor's x span must cover the whole gap between -5 and -3.5. The doc comment also needs updating to mention the edge height and the top-face ledge.